The list test for sending memories to the radio is hard to follow and fragile. Each time it waits for the radio's frequency and mode, it then checks the name, notes and memory number on a separate line, so a step can lose that check without anyone noticing. The memory spinner steps also lean on whatever row and scan type an earlier step left selected. I want every step to set up its own row, scan type and spinner value, and every tuning check to confirm both the radio and the labels together, with the same expected results.

Right now the test builds two helpers. `tuned` takes a string such as "146520000 8" and waits until the radio's FrequencyHz(0) and Mode(0) match it. `shown` reads lblName, lblNotes and lblMem on the UI thread and joins them with "|". Every call to `tuned` is followed by an `Assert.Equal` against `shown()`. The two always go together, but nothing makes them. If a later edit adds a `tuned` call and forgets the assert, the test still passes without checking the display.

The spinner section has a second problem. The List step sets `cboScanType.SelectedIndex = 4` and `vscMem.Value = -1`, but it does not set the row. It relies on `CurrentRowIndex` still being 1 from the Track Selected tap above it. The first Priority step sets row 1, scan type 5 and value 1 inside the same block that toggles rows 0 and 2. The second Priority step sets only the row and the value, and relies on scan type 5 still being selected. Each step is correct only because of the steps before it, so reordering or inserting a step could quietly change what is being tested.

I will make `tuned` an `Action(Of String, String)` that takes the frequency-and-mode string and the expected label text. It runs the same `p.WaitFor` on the radio first and then asserts the labels through `p.UI`, so the radio is still checked before the labels. A comment above it will say what the two arguments mean. `shown` then has no separate use, so I will fold it into `tuned`. I also considered keeping `shown` and only wrapping the pair, but one helper is the simplest way to make sure a tuning check always includes the display.

For the spinner I will add `spin`, an `Action(Of Integer, Integer, Integer)` that sets `grdList.CurrentRowIndex`, `cboScanType.SelectedIndex` and `vscMem.Value` in one `p.UI` call, in that order. The row has to be set before the spinner moves, because the spinner steps from the current row. The three steps become `spin(1, 4, -1)`, `spin(1, 5, 1)` and `spin(1, 5, -1)`. These are the values the old code ended up with, now stated outright. The toggle block keeps only the loop over rows 0 and 2 calling `mnuListToggleSel`. Setting scan type 5 again on the last step should do nothing harmful, but it is worth checking that re-selecting the same index does not reset anything the spinner depends on.

The edit-panel step and the Track Selected tap keep their actions. Only their checks are merged into `tuned`, with "Repeater|Club|M#3" and "20m net||M#2". The wait for the tone and offset after the edit-panel send stays as its own check, since it covers separate radio state.

Nothing outside the test needs to change. The expected results stay the same: List scanning down from row 1 lands on WWV-5 (M#1), and Priority scanning up and then down moves between the starred Repeater and WWV-5 rows, with the "* " prefix on the name. The test should still pin down both the radio state and the label text at every stop, now with each step's inputs written out in full.